In the example console, a line that fails to parse prints the whole usage text for every command, so the one form the user needs is buried. Also, "give" with an unknown item and "spawn" with an unknown prefab fail silently, so the user can't tell a typo from success. The console should show only the failing command's form and clearly report an unknown item or prefab.

Right now the catch for FormatException, ArgumentException, IndexOutOfRangeException and OverflowException prints "Could not read" plus the full Usage string. I want it to print only the form matching the line's verb. Usage seems to be one string of " | "-separated forms after a fixed prefix, and I'm assuming that prefix is seven characters. So I drop it with Substring(7), split on " | ", and pick the entry whose first word equals words[0] lowercased. That reuses the existing text and avoids a second per-verb table that could drift out of sync. If no entry matches, FirstOrDefault gives null and the message ends bare after "Use: ". I should check that every parseable verb has an entry and that the prefix really is seven characters. words[0] is read inside the catch, so I also need to confirm words is never empty by then.

For "give" and "spawn", the calls currently ignore the outcome. I'll print "No item X." when GiveItem returns false and "No prefab X." when World.Spawn returns null. GiveItem probably needs to return a bool, so its definition and any other callers need a look. Spawn still steps the engine either way. Tests should cover a bad argument to one verb printing only that verb's form, an unknown item, and an unknown prefab.